When a conversation fails to load, the console log and the error dialog say which conversation failed by printing its Participants value. That value probably doesn't read as a name, so users can't tell which chat broke. Both should show the conversation's readable name.

Right now the catch block that handles a failed conversation load makes EmptyMessageText visible and writes diagnostics to the console. It then opens a MessageBox titled "Error Loading Conversation". Both the console line and the dialog text identify the conversation by interpolating conversation.Participants. If Participants is a collection, that probably prints the type name instead of anything a person can read. It also looks like the conversation model is being reshaped in other files. So I'll switch both spots to conversation.DisplayName, which is meant to be the human-readable label.

I'm not adding a hand-built join of participant names here. That would duplicate logic that DisplayName should already own. I still need to check that DisplayName exists on the conversation type and can't come back null or empty for group or unnamed chats. If it can, the dialog would show a blank line. The ID, error message and stack trace lines stay as they are. A test should force a load failure and check that both the logged text and the dialog text contain the display name.